The Subject 3 exam step classes pass their FinishStep action names, such as "左回看", "轻踩刹车" and "通过公共汽车站", as interpolated strings ($"...") even though none of them interpolates anything. The same pattern appears in a MoadlMessage text. The `$` prefix is misleading: it suggests the names are built from values when they are fixed keys that the FinishStep handler has to match. The step code should use plain string literals throughout, with behaviour unchanged, so these identifiers read as the constants they are.

In this step class, Look_Left_Right chooses "右回看" or "左回看" from eventData.Bl, and HitBrakes reports "轻踩刹车" as passed. The StepOver handler acts only when the project is Exam3Project.公共汽车站. It fires closing FinishStep events that mark the mirror checks and braking as failed and mark "30码内" and "通过公共汽车站" as passed. Every one of these action strings carries a `$` prefix but contains no placeholder, so the compiler produces the same constant either way. The problem is readability only. A reader may look for interpolated parts that are not there, or treat these keys as less fixed than they must be for the FinishStep handler to match them.

I considered moving the names into shared constants, because "左回看", "右回看", "轻踩刹车" and "30码内" repeat across the school zone, pedestrian crossing, lane change and other step classes. That would change more than this cleanup needs and would touch how the handler looks these values up. I'll keep it small: drop the `$` and keep each literal exactly as it is. Exact character matching matters here. Any accidental change to a Chinese key would silently break matching in the handler. I also leave the arguments, the order of the closing events, and the CarSpeed logic untouched.

The same pattern has to be fixed in the sibling step classes as well: the school zone, crossing, lane-change and braking steps, and the "方向操控不稳，扣100分" modal message. There is no runtime difference to test. At most, an exam run through the bus stop should produce the same FinishStep actions and pass/fail values as it did before.